The WX channel table labels each row's channel number by its position in the list, so when some weather channels are disabled or left out, the numbers shown are wrong. Under Mono, its combo and check box cells also misbehave. Rows should show each channel's real number, and mouse edits should work and be stored.

When the WX table fills its rows, it sets the ChNo cell to (i + 1) formatted as "D2". That is the row's place in the list, not the channel's own number. The index column already keeps the position for internal use, so the visible ChNo should come from wxData.Address. A test with WX01 disabled should then find "02" in the first row. I keep the "D2" format and the gray background so the column looks the same as before.

The other channel tables, CH group 2 and 3 and the usable-WX table, now call GridCells.Join on their grids after InitializeComponent to fix Mono's combo display, list opening and check box commits. This grid needs the same call. I place it before _Initializing is cleared. A test should tick SCAN MEM on the first WX row, switch to another tree node at once, and then check that the saved WeatherChannel data has SCANMemory equal to 1.